Some code that picks or iterates over the game's managers (player, NPC, matter, sub-object, wedding car) wants their type ids as a typed enum with a count member. Today those ids exist only as plain integer constants, so that code cannot refer to them. An enum form is needed whose values match the constants exactly, so the two can never disagree.

Today the manager kinds are plain int constants, MAN_PLAYER through MAN_WEDDINGCAR plus MAN_COUNT, which is 5. The bit-mask helper documented next to them works on those numbers, for example MAN_MATTER is 2. Elsewhere, UEWeddingCarMan sets idManger from IDM_WEDDING_CAR on an IDManger type. I am switching that line to the cast constant, (int)UEManager.MAN_TYPE.MAN_WEDDINGCAR, so the integer constants remain the source of truth. Other code probably still wants a typed enum with a count member, for switches or array sizing. Those call sites still need a check.

I define each enum member directly from its MAN_TYPE constant rather than writing the numbers again, so the two sets cannot drift. NUM maps to MAN_COUNT. One naming detail needs care: the enum member is MAN_WEDDING_CAR while the constant is MAN_WEDDINGCAR. A test should check that each enum value equals its constant and that NUM equals MAN_COUNT.